The combo-pick tests and the combo-drawing tests each have their own code for sending an X key press and release to a window. Each keeps its own copy of the Xlib declarations, and the combo-drawing tests also have their own event layout and display handle. The copies can drift apart, so a fix to how keys are sent has to be made twice. Both test classes should send keys through one shared path, and the pick tests should keep behaving as before.

Right now `ComboPickTests.Press` declares its own `XKeysymToKeycode`, opens the display through `FocusTests` if needed, and bumps `FocusTests.clock`. It then loops over event types 2 and 3, filling a `FocusTests.XButtonEvent` with the keycode in the `button` field, sends each with mask 1 or 2, flushes, and sleeps a second. `ComboDrawTests` does the same job with a separate `XKeyEvent` struct, its own `XOpenDisplay`, `XSendEvent` and `XFlush` declarations, and its own `display` field. So the same key-sending code exists twice. I am moving it into `ComboDrawTests` as a `Friend` `SendKey(win, type, code, state)`, which reuses `FocusTests`' button-event struct, display and send/flush calls. The `state` argument lets typed capitals hold Shift. `XKeysymToKeycode` becomes `Friend` there, returning Byte as `Press` already expects.

`Press` then only looks up the keycode and calls `SendKey` twice, for press and release, with state 0. `SendKey` stamps events with `Environment.TickCount` and sleeps 300 ms after each send, so `Press` needs only a short trailing wait of 700 ms. `Press` must still open `FocusTests.display` itself, because `SendKey` assumes it is open. Down and Return picks in the combo-pick tests should still select the item they did before.